In the signal tree editor, adding a recipe or a price range list does not work through the configuration the way other sections do. The configuration should hold its own recipes and price range lists. Every add should be accepted, since these lists have no size limit. A new entry should get the lowest free id and a name made of the section title followed by that id plus one, as in the other tables.

The add handler in SignalTreeForm reaches recipes and price ranges through an unclear chain of calls on the handler, not through GetCommand(). Nothing in Command owns these lists, so the tree has no dependable place to read them from. I'll give Command a RecipeEntryList and a PriceRangeTable, with getters for the tree fill and the tests. I'll also add two Add overloads that always return true, because the model's limits give these lists no size. Each overload assigns an id and a name. It scans upward from 0 with FindRecipe or FindList until it finds a free id, so a gap left by a deleted entry gets reused. The name is the resource text (5634 for recipes, 5635 for price ranges) plus id+1, so the first recipe is named after id 0 as "…1". Then the form calls GetCommand().Add(...) in both places.

SignalSettingList.GetDescriptors seems to have no callers left. The tree now iterates the settings list directly, so I'm dropping that method. I still need to check that nothing else uses it. A test should add a recipe from the tree node and check that the selected node's text equals GetRecipes()[0].GetName(). Adding twice should give consecutive ids and names, and neither add should be refused.